The prefab path constants in the Utils class (popup, loading, curtain, curtain book) are public, so any code can read and depend on raw resource paths. These paths should be internal details of Utils, not part of its public surface, so loading stays in one place.

Utils declares popupPrefabPath, loadingPrefabPath, curtainPrefabPath and curtainBookPrefabPath as public const strings pointing at Resources locations under "Prefabs/". Being public, they invite other code to load those prefabs directly instead of going through the Utils helpers, for example the ones that set popupInstance. That scatters knowledge of the resource layout and lets callers bypass the tracking Utils keeps. I want the helpers to be the only entry point, so I make the four constants private; their values stay the same.

The risk is compile errors wherever other classes still read Utils.popupPrefabPath and the others. I still need to search the project for those references and move them onto the matching Utils methods. Making them internal would be a weaker alternative; private fits because nothing outside Utils should need them. Tests should go through the public helpers and check that the popup, loading screen and curtains still show up under their expected names, never through the constants.